A grid that sets only one of its row or column counts breaks when the fill order needs the other count. For example, columns first with only a column count set. Such grids should lay items out on a single line instead of failing.

Layout takes the counted path whenever either _columns or _rows is above zero. Inside that path, the columnsFirst branch divides by _rows, and the other branch works the same way with _columns. So when columnsFirst is on and only the column count is set, the index is divided and taken modulo by zero. With integer counts that probably throws rather than placing anything. The mirror case, row order with only rows set, has the same fault. The cause is that the guard checks "any count set" while the math needs one specific count.

I'll make the guard test only the count the chosen order divides by: _rows when _columnsFirst is on, _columns otherwise. When that count is missing, the existing single-line fallback applies: along x for columns first, along y otherwise. Its comment needs rewording, since it is no longer about "neither count set". A test should switch an existing columns-set grid to columns first and check that an item lands further along x on one line.